When one modal dialog is shown over another that was never hidden, pressing OK runs the handlers of both. A network-failure prompt whose OK quits the app, covered by a fetch-failure prompt whose OK only closes, ends up quitting on a single press. A repeated show should act only on the latest prompt's handlers, and it should leave nothing behind: no stale whitelist layer, no objects left hidden, and no message still on screen after it closes.

Today ShowDialog adds the new handlers to onOk and onCancel with +=, and only HideDialog resets them to null. So every show that is not followed by a hide stacks another delegate, and one press fires all of them. Assigning the handlers instead of adding them makes the latest show win, which is what a prompt shown over another one should do.

Two more pieces of state break under a repeated show. First, _whitelistLayerId is simply overwritten by AddWhitelistLayer, so the layer from the earlier show is orphaned and never removed. I clear the current layer before adding the new one. I still need to check that ClearWhitelistLayer tolerates an id that was never set or was already cleared by a hide, since the first show calls it too. Second, DoBackground clears _changedList before gathering active roots. After the first show those roots are already inactive, and FindObjectsOfType skips inactive objects, so the second show finds nothing and the list loses everything the first one hid. UndoBackground then restores nothing, and the screen stays blank. I move the clearing into UndoBackground, after the objects are reactivated. A repeated show then keeps what the first show hid, and the list is empty again after a hide.

A test should show the network-failed prompt, raise a fetch-failed prompt over it, and click OkButton once. It should then assert that Application.Quit never appears in the output and that Background/Message is gone from the final screen. That covers both the handler replacement and a clean hide.